The text for command-line parsing issues is built by a long switch in which each case repeats the same formatting call. Only the last case is a catch-all: "names a path that is not valid" is shown for the invalid-path issue and also for any issue type without its own case. That hides gaps and makes the wording awkward to review or change. Each issue type should be paired explicitly with its message in one readable place, with the option's switch name still put into it. The wording users see today must stay exactly the same.

GetIssueText gets the option's display name from GetSwitch(issue.ShortName, issue.LongName). It then switches on issue.ParsingIssueType and calls String.Format separately for each of nine types: Unknown, MissingArgument, InvalidArgument, IncompatibleArgument, Required, RequiredBy, OptionalBy, MutualExclusiveness and MutualInclusiveness. InvalidPath has no case of its own and gets its text only from the default branch. The messages are fixed data, but they are mixed in with control flow, and the same format call is written ten times.

I want a static readonly Dictionary<ParsingIssueType, string> holding every format string, InvalidPath included. GetIssueText then shrinks to one String.Format over the looked-up template and the switch name. This needs a using for System.Collections.Generic. I prefer a table to keeping the switch and adding an explicit InvalidPath case. With a table, the type-to-text mapping reads as data, and adding an issue type becomes a one-line entry. Resource files would be heavier than this class needs for now. Each message keeps exactly one {0} placeholder, so the formatting argument stays the same.

The main edge case is the lost fallback. Today any ParsingIssueType value without a case, including one cast from an out-of-range integer, prints the invalid-path message. With the table, such a value makes the indexer throw KeyNotFoundException. I need to check whether the enum has members beyond the ten I am listing. If it does, they must go into the table, or GetIssueText will start throwing where it used to print text. Nothing outside GetIssueText needs to change, because its signature stays the same. A test should loop over every value from Enum.GetValues(typeof(ParsingIssueType)) and check that it yields text containing the switch name without throwing. It should also pin a few exact strings, InvalidPath among them, so the wording provably matches what the switch produced.